When a view model updates a model property and reports it through RegisterChangeEvent, bound controls never refresh, because no change notification reaches WPF. Model property changes reported this way should notify bindings just like ordinary view-model properties, so the UI stays in sync.

Right now RegisterChangeEvent only adds the property name to a private HashSet, which derived classes can read through the protected RegisteredChanges collection. It never calls OnPropertyChanged, so PropertyChanged is not raised for model-backed properties and bindings go stale. The base class already has OnPropertyChanged and a helper that calls it, so the simplest fix is to have RegisterChangeEvent raise the event directly. Keeping the set would leave a second, unused record of changes. I'm dropping the set and RegisteredChanges, and trimming the class summary to match.

I still need to check derived view models for any use of RegisteredChanges before removing it. The method does not compare values itself, so callers should only call it when the value actually differs. I'll note that in its doc comment. A test should set a model property through a derived view model and assert that PropertyChanged fires once with exactly that property name.